The image buffer class tracks the byte size of its float luminance buffers in a field called `lunlength`. The name looks misspelled and does not say what it holds. It is passed as the size every time the `lum` and `lumOut` buffers are freed, and doc comments refer to it too, so the bad name turns up throughout the allocation and cleanup code. In the BYTE setup branch, a local named `_diskBitmapPtr` suggests a disk-cache buffer, but it only points at `data`. Both names should be made accurate, with no change in behavior.

The field `lunlength` holds the size in bytes of the luminance buffer: one float per pixel, computed as `(ulong)(w * h * 4)`. The init path sets it from `lumLength` when it allocates `lum`, and `allocLumOut` sets it again before allocating `lumOut`. Every call to `MemoryUtil.FreeLarge` for either `lum` or `lumOut` passes it as the size. That covers the two dedicated free methods, `Free`, and `Dispose`. So the field is what keeps each release matched to its allocation, yet its name reads like a slip of "lum length". It also does not say whether it counts bytes or elements. Next to `byteLen`, which sizes `data`, a name that says "luminance, in bytes" fits the existing vocabulary. That is why I'm choosing `lumByteLen` rather than just fixing the spelling to `lumLength`.

`lumLength` is also already the name of the local in the init path that computes the value before it is copied into the field. Reusing that name for the field would make the assignment `lumLength = lumLength` inside that method. It would then depend on the difference between the field and the local, which is easy to misread. `lumByteLen` avoids that collision.

The second name is the local `_diskBitmapPtr` in the `BitmapType.BYTE` case. It is just `data` cast to `byte*`, and it is used to set the `b`, `g` and `r` plane pointers at offsets 0, `w * h` and `2 * w * h`. The leading underscore reads like a field convention even though this is a local. The word "disk" suggests a link to the `IsDiskCache` path, which this code does not have. I'll call it `bytePtr`, which says what it is and matches the case label.

The rename has to reach every reference. In the code that means the field declaration, the assignments in init and `allocLumOut`, and each `FreeLarge` call in the free methods, `Free` and `Dispose`. In the comments it means the summary on `allocLumOut` and the note in `Dispose` that lists `byteLen` and the luminance length as the sizes it frees with. A stale comment naming a field that no longer exists would undo the point of the cleanup. The field has no access modifier, so it is probably private. Still, I want to search the project for any other use, for example in another part of a partial class, before assuming the compiler will catch everything.

This is meant to change no behavior. The same value is computed at the same points and passed to the same calls. `lum` and `lumOut` still share one length field, and `allocLumOut` still overwrites it before checking whether `lumOut` is null. I'm leaving those semantics alone here so the rename stays purely mechanical and easy to review. `Dispose` still clears its pointers after freeing, as its comment says.

A full build is the main check that no reference was missed. Beyond that, a useful test allocates `lum` through init, calls `allocLumOut`, and then frees both through the dedicated methods and through `Dispose`. It should confirm that each `FreeLarge` call gets `w * h * 4` bytes and that a second `Dispose` frees nothing. For a BYTE bitmap, a test can assert that `g` and `r` sit `w * h` and `2 * w * h` bytes past `data`, so the local rename provably leaves the plane layout unchanged.